The shuttle-bay test checks that a rental is offered when every bay is busy, but only by looking for the rental cost text. Nothing confirms that using the rental actually opens a confirmation under the "Rent a shuttle" title, or that cancelling it still lets the dilithium bay purchase go ahead. The test should cover that path so a broken or mistitled rental prompt is caught.

Today the test reads the screen with all bays busy and asserts the "1 Rental shuttle tokens" cost label and the absence of progressText. Then it goes straight to ShuttlePanel/purchaseShuttleBtn and confirms the 100 Dilithium prompt. The rental button is never clicked, so its popup title is never checked. To reach it I fill the crew first. I click crewSlots0/btn and pick Picard from the selectCrewPanel list, then do the same with crewSlots1/btn and Sulu. Then I press rentShuttleBtn/button and assert that titleTxt reads "Rent a shuttle". I am assuming the rent button needs an assigned crew before it opens anything, and that still needs confirming in the panel code.

I cancel through PurchasePopupPanel/cancelBtn rather than confirming. Confirming would use up the token and change the state that the existing bay-purchase assertions and the rising cost check depend on. Cancelling also checks that the shared purchase popup closes cleanly, so the later purchaseShuttleBtn click works. I update the test comment to say the rental confirmation sits under its title.